The scheduled shutdown handler in the settings form uses the meaningless locals `num` and `num2` for the chosen action (restart, shutdown, or the third option) and the daily-repeat flag. These values are passed to `NewShutDownMethod` and saved to the "ShoutDowninfo" record, so unclear names make the saved format hard to follow. The locals should be named for what they hold, with behaviour unchanged.

In the branch that arms a scheduled shutdown, `num2` starts at 0 and becomes 1 when `checkBox1` is checked, so it is the daily-repeat flag. `num` gets 0, 1 or 2 depending on whether `rBRestart`, `rBShowDow` or neither is checked. That is the same action code passed as the second argument to `MainForm.pMainWin.NewShutDownMethod`. Both values are then joined with the picker text and written through `CommonClass.WriteFile` to "ShoutDowninfo". The comment there already says this is the order the constructor reads back, but the names `num` and `num2` don't show which field is which. I'll rename them to `action` and `daily`, matching the roles the comment and the call describe.

This is a pure rename inside one method. No types, literals, argument order or string concatenation change, so the saved line keeps the text, action, daily layout the reader expects. I won't fold the three branches into one `NewShutDownMethod` call, even though each branch repeats the same `Convert.ToDateTime` line. That would be a behavioural refactor, and this change is only for readability. Nothing outside the method refers to these locals. A regression check only needs to confirm that each radio and checkbox combination still writes the same record and makes the same `NewShutDownMethod` call as before.